The control points document only stores controllers in the database. A control point I add never reaches its communication channel's subsystem. There is no way to have the active channels find the connected controllers and register them. There is also no way to push the terminal configuration to one reader or to all readers from this screen. Deleting a control point, or a whole channel, leaves stale entries in the communication layer. I want the document to keep the channels in step with the database on add and delete. I also want it to offer detection and configuration sending, so the readers behave as configured without a trip to other screens.

Today the insert path builds a RACSController from the form fields and sets its Subsystem and IsActive. It then calls DbQueryHandler.AddControllerToBD, which writes the ControlPoints row and the default terminal configuration. Nothing tells MainForm.CommunicationChannels about the new controller, so the subsystem for that channel does not know it exists. DeleteRow clears ControlPointsConfiguration, ControlPointsExtraTaModes and ControlPoints, but the channel handler keeps whatever it had. The channel document's delete has the same gap for whole subsystems. The toolbar has nothing for detection or for sending configuration.

The first step is a single place that does both halves of adding a controller, which I'll call Register. It stores the controller through AddControllerToBD and then calls Channels.AddController with ControlPointId, ControllerType, TAID, Address and Name. Those values are read after AddControllerToBD, which takes the controller by ref, so ControlPointId and probably TAID are only filled in once it returns. The manual insert path and the detection path both go through Register, so they cannot drift apart. A small Channels property wrapping MainForm.CommunicationChannels keeps the calls short.

For detection I refresh the subsystems from the current database first with FillRACSSubsystemsFromCurrentDB. Then I register each controller that DetectAllControlPoints returns and refresh both the grid and the navigation tree. Sending configuration also refreshes the subsystems first, so recent edits are seen. It then hosts one of two existing panels in a DialogHostForm. For one reader it uses SendConfigurationToSelectedReader, with the subsystem taken from the current row's ControlPointTAID via GetSubsystemFromTAID and the current row's Address. For all readers it uses SendConfigurationToReader. I reuse those panels rather than writing new send logic here. The three toolbar buttons use existing resource icons and no text.

Edge cases matter here. The single-reader button reads Grid.CurrentRow, so I guard it with CurrentId >= 0 to avoid acting with no row selected. Whether CurrentRow can still be null while CurrentId is non-negative probably needs a look at the base document. DetectAllControlPoints might return controllers that are already stored, which would give duplicate rows. I need to check whether it filters known ones. Registering in a loop also means a failure halfway leaves the earlier ones saved, and I accept that. In DeleteRow I remove the controller from the channels by its TAID before the database deletes. I read the TAID first because the grid row is still current and valid at that point.

Outside this file, the channel document's delete should call MainForm.CommunicationChannels.DeleteSubsystem(id) after its command runs and before refreshing the navigation tree. That way a removed channel also leaves the communication layer. The class summary should describe detection, registration to the subsystem and sending configuration.

A test should show four things. Adding a control point manually writes its row and its default configuration, and the handler then holds a controller with the same TAID and address. Detection registers every returned controller exactly once, and the grid shows them. Deleting a control point removes it both from the channels and from all three tables. Deleting a channel drops its subsystem. It should also check that the single-reader button does nothing when no row is selected.